The text-field custom control's code is hard to read and maintain. Loop variables over the parent grid's children are called NonBarCode, though they can be any child. The context-menu variables are misspelled or misnamed: a "Delete" item lives in a variable called hide. Some locals are never used, and one local copies and shadows the dragInProgress field. Several getters take a detour through a temporary result variable, and the doc comments about text-to-int conversion sit on the wrong property. I want this tidied so the code says what it does, with no change to how the control behaves.

This control holds its numeric properties as text in data-bound objects. Getters such as VerticalPosition and HorizontalPosition run that text through Convert.ToInt32. Each of those two getters stores the result in a local named res and returns it on the next line. IsSelected works the same long way round: it starts a boolean at false, sets it to true if isAdorned() returns true, then returns it. That is just isAdorned(). None of this is wrong, but it is noise, and I want each getter to be a single return.

The naming is worse than the verbosity. Three places loop over parentGrid.Children and deselect every IXControl: the mouse-down handler, SelectThisDeselectOthers and SelectElementInViewItemsList. Each names the loop variable NonBarCode, which suggests a filter that does not exist. I'll call it child and cast and call Deselect inline, dropping the tmpNonBarCode temporary. In ContextMenuCreate the menu is named _contextMenuu and the item _mnuHide, yet its header is "Delete" and it is wired to ContextMenuItemDelete_Click. I'll rename them to _contextMenu and _mnuDelete and leave the header text and handler as they are.

There are dead and shadowing locals. After ReDrawElementObject in the drag-move path, the code reads RowSpan, ColumnSpan, Row and Column into locals that nothing uses. These are probably plain property reads with no side effects, but I should glance at those properties before deleting the reads. In the two text-changed paths for the position text boxes, a local bool named dragInProgress is set from this.dragInProgress and then tested. That hides the field behind an identical copy. Without the local, the condition `txtVertPosIsFocused && !dragInProgress` (and its horizontal twin) reads the field directly. Nothing runs between the copy and the test, so the value checked is the same.

The doc comments also need sorting. FieldNumber currently holds the full note on how Convert.ToInt32 behaves: 0 for null, FormatException for non-numeric text that the two-way bound text box can supply. FontIndex only says "same rules as FieldNumber", and VerticalPosition points at FieldNumber too. I'll move the full note onto FontIndex and trim FieldNumber to "Stored as text in the data object". VerticalPosition's cross-reference will then point at FontIndex. Before settling this I still need to check FieldNumber's getter to be sure its comment stays accurate once the conversion detail is gone.

I'm deliberately not changing behaviour here. It would be tempting to switch the getters to int.TryParse and stop the FormatException, since the comment says the text box can supply bad text. But that changes what callers see, and the documented rule says they get an exception. That belongs in its own change, so the Convert.ToInt32 calls stay exactly as they are. Likewise I'll leave the `is` check followed by `as` alone rather than bring in pattern matching, to keep the edit mechanical.

Nothing else in the project should need to change, because every rename is a local variable or a private-scope name inside these methods. For tests, behaviour should be pinned, not extended. Clicking a control should deselect every other IXControl in the parent grid and adorn the clicked one. IsSelected should match whether an adorner is present. The context menu should still have one "Delete" item that fires the delete handler. Typing in the vertical or horizontal position box while it has focus should update the position only when no drag is running. And VerticalPosition should still return 0 for null text and throw FormatException for non-numeric text.